The enum-style classes in this code base refer to the Java runtime through a `pritatix` namespace (`pritatix.lang.Enum`, `pritatix.lang.System2`, `pritatix.text`, `pritatix.util`). Their own `Signature` attributes say `Ljava/lang/Enum`, and they also use `ikvm.runtime.Util`. Every reference should point at the real `java` namespaces so the classes resolve against the IKVM runtime and build consistently.

Today `InaAggregationMode` imports `pritatix.lang.reflect` and `pritatix` and derives from `pritatix.lang.Enum`. Its `values()` copies `enumValues` through `pritatix.lang.System2.arraycopy`, and `valueOf` calls `pritatix.lang.Enum.valueOf` with the class taken from `ikvm.runtime.Util.getClassFromTypeHandle`. The `Signature` attribute already names `java/lang/Enum`, so the base type the code names and the one its metadata describes disagree. I can't tell where `pritatix` comes from. The IKVM runtime the code relies on probably provides these types under `java`, so I'm treating the prefix as the cause. Adding an alias that maps `pritatix` to `java` would leave the same confusion in place, so the right fix is to rename the namespace in the `using` directives, the base class and the two fully qualified calls.

Behaviour should not change. `values()` still returns a fresh copy of all the constants, and `valueOf` still throws for a name outside the eight constants. The same rename has to go through the other enum-style classes: `JdbcDateHandler`, `PolyGlobalFlag`, `MokuLeafState`, `TdOperationSubType` and the rest. In one of them the `BaliType` alias for `ikvm.runtime.Util` becomes `JavaType`, and its call sites need updating too. Any remaining `pritatix` references elsewhere in the project still need a search. A test should check that `values()` returns a copy that changes independently of the shared array, that `valueOf` resolves known names, and that it throws for unknown ones.